The Taxi Machine import form (the Taxistas, Empresas and QRUs buttons) declares its message builders as `Text.StringBuilder`. Inside this form that partial name is not a reliable way to reach the .NET string builder, which can stop the project from building. The form should build cleanly and keep collecting and showing its import messages exactly as it does now.

`TaxistasBtn_Click`, `EmpresasBtn_Click` and `QrusBtn_Click` each create a builder with `New Text.StringBuilder` to gather the per-record messages of an import. Inside a class that inherits from Form, the bare `Text` is also the form's own `Text` property. It may also meet other `Text` names reachable from the project's root namespace, which seems to be in play given the `SolnoLor.Funções` import elsewhere. So whether it resolves to System.Text depends on name lookup rather than intent, and that is probably why it breaks now. I'll write `System.Text.StringBuilder` in full in all three places.

I could instead add `Imports System.Text` and write plain `StringBuilder`. But a file-level import changes lookup for everything in the form and could bring in new clashes, while full qualification touches only these three declarations. I still need to search the rest of this form, and probably other forms, for other `Text.`-qualified uses that rely on the same lookup. Nothing about behaviour should change. The check is that the project compiles and that each button still gathers its messages and shows them as before.